When the main server's port is changed in the admin tool while the Windows service is still running, the tool immediately sends its commands, such as starting or stopping a data service, to the new port. The running service keeps listening on the old port until it restarts, so those commands fail. The tool should keep talking to the service at the address it actually answers on, and switch to the new port once the service has been (re)started.

Today UpteWebServiceReference builds _webServiceAddress from MainServerSettings.Current (HostName and Port) and overwrites it unconditionally. After a port change, every later call from LocalServerManager targets the new port. But the running service only picks up the new port on its next start, so calls like StartDataService go nowhere. I could rebuild the address lazily per call or probe both ports on every request, but the simplest fix is to keep two addresses. One is the settings-derived address. The other is the one actually in use. When the settings change, I only replace the in-use address if there is none yet, or if WebServerProbe.Probe on the current one doesn't return STARTED. If the service isn't answering, nothing is lost by moving to the new port.

The service start path is where the new port takes effect. So after service.Start() and WaitForStatus succeed, I set _webServiceAddress to _settingsAddress before CheckStatusChanged. I still need to check whether a restart routine or the stop path need the same handling. A test should run an HttpListener on the old port and then change MainServerSettings.Current.Port. It then calls UpteWebServiceReference and StartDataService, and asserts the POST to /ServerAdmin/StartDataService?id=… arrives on the old port.